The workspace chat page no longer holds together. Its partial class files refer to the same state under different names: the chat list, the active chat id, the embedded chat component, the settings modal and the workspace app service. The page can't be trusted to build or behave.

Deleting a conversation should also clear that conversation's message history and model choice from the browser's local storage. Today those entries can be left behind, so old data piles up. The file that handles new chat, delete chat, closing the settings dialog and MCP server connection needs to agree with the rest of the page.

This part of the Chat partial class does four jobs: it closes the workspace settings editor, creates or reuses a new chat, deletes a chat, and connects an MCP server to the workspace. It does them through names the other parts of the class don't use. Here the names are EditWorkspaceModal, chatList, ChatComponent, _activeChatId, _sessionSecret, GetDefaultChatName, GetOrderedChatList, SaveChatListAsync and AIManagementWorkspaceAppService. The other files declare or use WorkspaceSettingsModal, _chats, _chatClientChat, _currentChatId, _currentUserId, GetChatListNewestFirst and WorkspaceAppService. With halves that disagree, this file points at members that probably no longer exist.

The storage key is the part that matters beyond compiling. When a chat is deleted, the code builds the history and model keys from the workspace name, _sessionSecret and the chat id. The comment there already says these keys must match the format used when the chat was stored, or the entries stay behind. The rest of the class tracks _currentUserId, so the keys should almost certainly use that segment. I still need to confirm that the code that writes "ai-chat-history-…" and "ai-chat-model-…" uses the same workspace, user id and chat id order. Otherwise the removal silently misses.

I'll rename the references in this file to match what the other parts declare. I won't add aliases or bridge properties, and I won't rename the other files back. The other files are already moving to the descriptive names, and keeping two names for one field invites drift.

The route attribute on this class also goes, as it does in the other part. I should check that the route is declared exactly once, probably in the razor markup. Stacking the same template on several partial halves would register a duplicate route. The usings for Settings, the embedder and chat-component namespaces, and ApiKeys are dropped once nothing here needs them.

The renamed calls need a check too. Delete now calls PersistMessagesAsync where it used to call SaveChatListAsync, so I have to confirm that method actually saves the trimmed chat list; otherwise a deleted chat returns on reload. HandleMcpServerChipClicked becomes ConnectMcpServerAsync, so the markup that binds the chip click must use the new name. Closing the settings editor still resets EditingEntity and EditingEntityDto, then hides WorkspaceSettingsModal only when it is non-null.

Several behaviours should stay as they are under the new names. Creating a chat still reuses any chat where IsPersisted is false before minting a "chat-" id from Unix milliseconds. Creating a conversation on the embedded component and switching to null are still guarded by a null check on _chatClientChat. When the deleted chat is the active one and others remain, the first entry of the newest-first list becomes active. When none remain, the current id is cleared and the component switches to no conversation. If _currentUserId is null, the key gets an empty segment, which only works if the writer formats it the same way.

Tests should pin several things down. Deleting a chat removes both local storage keys built with the user id. Deleting the active chat activates the newest remaining chat. Deleting the last chat leaves no active conversation. A new chat request reuses an existing unpersisted chat instead of adding another. Connecting an MCP server sends the selected server id through WorkspaceAppService.AddMcpServerConnectionAsync and sets IsConnectingMcpServer during the call.